When IncludeMacAddressColon is on, the business-system MAC value picks up colons more than once during the populate wait. Each pass re-splits the already-colonized string into two-character pieces, which corrupts the address. The colons should be inserted exactly once, so the comparison value stays correct.

The colon insertion sits inside the loop that runs while the stopwatch measures the populate wait. On every iteration where businessValue is non-empty and IncludeMacAddressColon is set, it splits businessValue into two-character chunks with Regex ".{2}" and joins them with ":". The first pass gives something like "AA:BB:CC". A later pass splits that string again, so pairs straddle the existing colons and more get added, and the value degrades with each retry. Whether businessValue is reassigned from its source on each pass still needs a look, but the symptom points to it carrying over.

I am adding a local flag, macColonInserted, declared before the loop. It gates the block and is set on entry, so the transformation and its log message run only once. I prefer this to testing whether the string already contains ":" because the raw business value might legitimately contain one. A test should run several loop iterations with the option on and check that the final value equals the single-pass colon form.